The TournamentScoresMatchTeamGrid control does not build: its construction and property-update code refer to named child views (headshots, country flags, name and seed labels, column definitions and inner grids) that the class never declares. The control should compile and reach those views.

The partial class registers its bindable properties when the type is first used. It relies on InitializeComponent to build the child views in code and assign them by name, for example Player1Headshot, Team1PlayerLabelName, seedPlayer1, playerheadshotCol, player1Grid and plyer1. Nothing declares those names, so every assignment and every later use in the property handlers fails to resolve. I want them as private instance fields with the exact names and types the builder uses: the ColumnDefinitions, the Grids, PlayerHeadshotControl, FFImageLoading.Forms.CachedImage and Label. That includes spellings like opponetHeadshotCol and plyer1, which are unclear but have to match existing references. Locals would not work, because the change handlers need the views after construction. Looking them up by string with FindByName would be fragile and would need casts everywhere.

ScheduleScoresMatchTeamGrid has the same gap, with its own view names such as Player1Headshotimg, so I am declaring its fields in the same way. The new controls it depends on, such as QUATEZOTextImageButton, QUATEZOTextCheckGrid and EventCard, also have to exist for the project to build. A test should check that the project compiles, that the control can be constructed, and that changing its bindable properties updates the name and seed labels without a null reference.